Some helper methods misbehave on input that should be harmless. CompareFilename throws when the filename is null but the pattern to compare against is not; it should just report no match. The Int16/Int32 parsing helpers read dot-decimal strings such as "1.5" with the current culture, so they give different results depending on machine locale. Dot-decimal input should parse the same everywhere.

CompareFilename returns true when both arguments are null and false when only compareTo is null. A null filename with a non-null compareTo gets past both checks and throws at LastIndexOf. The fix is to treat one null on either side as a mismatch and return false. I'll drop the comment that describes the throw. The numeric helpers send a string containing "." to Convert.ToDouble with no culture, so it depends on the thread's locale. On a machine where comma is the decimal separator, "1.5" is read by that culture's rules rather than as one and a half. The comma branch swaps "," for "." and then parses with the current culture, which has the same dependency in the other direction.

I'm not adding more string rewriting. Any string with a dot but no comma will parse with CultureInfo.InvariantCulture, and strings containing a comma will go through the current culture. The integer path with neither separator stays as it is. The sibling helper file needs the same edits, so the two copies stay in line. Tests should cover four things: CompareFilename(null, "x") returns false, "3.7" truncates to 3 under both a dot-decimal and a comma-decimal culture, plain integers are unchanged, and comma-containing input now follows the current culture.